The Apply Counting Sessions window's class is being split across several partial files, the way other windows such as the basic customization and Export/Import windows are. Its main file still declares the window's instance state inline: the adjustment account id and name, the QuickBooks location, user name, reference number, the parameter structure, list id and the two QuickBooks flags. That state should be declared once, in one place, and behave exactly as it does today.

Right now this file declares nine instance variables right after dw_header, each carrying a PBVariable attribute that names w_counting_application_preview: is_adjustment_account_id, is_adjustment_account_name, qb_location_id, is_user_name, is_refnumber, st_parameters (a c__st_param), is_list_id, ib_qbtrackbinlocations, and ib_isquickbooksmlenabled. Only ib_isquickbooksmlenabled has an initializer in its attribute, "ib_isquickbooksmlenabled = false". The same reorganization is happening across this window's partials. The window's PBGroup and PBFieldInfoCollection attributes are being dropped, and a separate _init sets Width, Height, Title and the other properties in code. Other windows are losing their inline variable blocks in the same way. This block has to leave this file so that the class keeps one copy of each member. If a second partial also declared them, the build would fail on duplicate members.

I am removing the declarations here instead of leaving them and deleting them elsewhere, so that this file holds controls and event code, like the other windows after their cleanup. Wherever these members end up, I have to make sure each one still exists exactly once with the same type. ue_postopen and the other events read them, so they must still compile. The false default of ib_isquickbooksmlenabled has to be kept, probably by an explicit initializer, because the attribute that carried it goes away. A check should confirm that the project builds and that opening the window starts with ib_isquickbooksmlenabled false. It should also confirm that the adjustment account and location values still flow through unchanged.